Once the add-in sends a mail itself, its own send handler and close handler still treat the mail as unsent and mid-send. The re-send can be cancelled, closing leaves the draft, and a failed send blocks later retries. Each send should end cleanly, success or failure.

The send controller marks the wrapper BusySending before processing. It lets a mail through without processing when Sent is true, and otherwise cancels any send while BusySending is set. MailItem_Close returns early while BusySending && !Sent, and MailItem_AfterWrite warns about empty attachments only when neither flag is set. This method never touches either flag. So when attachment processing succeeds and the mail goes out through SafeExplorer, or is saved and its draft removed, the wrapper still looks mid-send. A failed send leaves BusySending stuck, so the next attempt is cancelled and closing never cleans up.

I set Sent right after result.IsSuccess(), before the explorer send. The ItemSend that the send raises, and probably the Close that follows the save and delete, must already see it. I clear BusySending in finally next to ResetUserSettings so it covers both outcomes. Sent stays false on failure so a retry starts fresh. Tests should show that a failed send leaves both flags false and a retry goes through. They should also show that a successful send is not cancelled by ItemSend and that closing afterwards removes the draft.